The load sheet text we build prints a ZERO FUEL WEIGHT line in both the pounds and kilograms branches, but the local value behind it is named gwgt. That name reads as "gross weight", which it is not: it is payload plus dry operating weight, and real gross weight appears right beside it on the GROSS WEIGHT line. Anyone maintaining this block can easily mix the two up. Please rename the value in both branches so its name matches what it holds, keeping the printed output exactly the same.

In this load sheet section there are two branches on bKgs. Each one works out a local called gwgt as payload plus empty weight: PayloadWeightLbs plus EmptyWeightLbs in the pounds branch, and PayloadWeightKgs plus EmptyWeightKgs in the kilograms branch. Each branch then prints that value with F0 formatting on the ZERO FUEL WEIGHT line. The GROSS WEIGHT line directly above it takes its value from payload.GrossWeightLbs or payload.GrossWeightKgs, not from gwgt. So the name gwgt suggests gross weight while the value is really zero fuel weight. The comment above the block talks about gross weights and underload, which makes the mix-up easier still. The arithmetic is correct; only the label is wrong.

I am renaming the local to zeroFuelWeight in both branches, so it matches the printed label and the usual term. I thought about dropping the local and putting the sum inline in the interpolation. I am keeping the local instead, because it keeps the line as readable as the neighbouring ones. It also leaves the F0 formatting of a computed value exactly as it is today. The (int) cast used on the other lines truncates, while F0 rounds, so swapping one for the other could change the output. I am not changing underload either, since its name already fits.

The variables are scoped to their own branches, so nothing outside this block can refer to them. Both declarations and both uses must change together, or the build breaks. The label strings, the tab layout and the format specifiers all stay as they are, so the text the method produces does not change.

There is no change in behaviour to test. If a test for this output already exists, it should still pass without edits. If none exists, a useful one would feed known payload and empty weights in both unit modes and assert that the ZERO FUEL WEIGHT line shows their sum rounded to a whole number. That pins the meaning the new name now states.